The log-per-pile limit is hard-coded as 512 in two places in the plugin: the range check that lets the server set the synced "Maximum logs per pile" value, and the config binding's acceptable range. Other limits, such as wood rows and bottom logs, and the version string in log lines, are also literal numbers copied across files. These literals can drift from the layout math that actually decides how many logs fit. The limits should come from one source, so the config, the admin setter and the layout cannot disagree. Some leftover oddities nearby should also be cleaned up.

Right now SetServerLogLimit-style validation refuses a limit below 1 or above 512 by comparing against a literal. The config entry is bound with an AcceptableValueRange of 1 to 512, also a literal. The real ceiling on models is a property of the log layout, and that layout has its own bounds. If someone changes the layout maximum, these two places would quietly keep 512. The setter would then accept values the layout can't produce, or reject ones it can. So both checks should read MaterialLogLayoutMath.MaximumModels. The same thinking applies in the other files, where wood row and bottom-log clamps should use MaximumRows and MaximumAcross instead of 12 and 20. The visual bar cap should come from the plugin's absolute constant, and the "v2.0.4" tag in log context should come from PluginVersion.

I'm deliberately leaving the human-readable text alone for now. The config description and the dsm_log_limit console help still say "1-512", and the comment above the setter says "1–512". That's only correct as long as MaximumModels is 512, which I should confirm when I look at the layout math. Building those strings from the constant is possible, but the config description is a fixed string at bind time. I'll note the risk rather than churn the text. The lower bound of 1 stays literal in both places, since it isn't a layout property.

While in this file I'm also tidying some things that don't change behaviour. The local holding CaptureNewPiece's MethodInfo is named `finalizer`, but it is registered as a postfix. Renaming it to captureNewPiecePostfix stops a reader from assuming Harmony finalizer semantics. In the native renderer branch there is a self-assignment of visualPrefabName that does nothing, and it can go. FindLegacyConfigSection can collapse to one null-conditional chain. The result is the same: null when Current is null or no definition matches. The other files get similar renames, such as blocked to protection and assignment to storage, for clearer names.

For testing, the setter should accept exactly 1 and exactly MaximumModels. It should reject 0 and MaximumModels plus one. It should still return false when the caller can't edit server capacity or when the config entry is null. The config's acceptable range should report the same upper bound. The legacy section lookup should return null for an unknown prefab name and the stored section name for a known one. Placement hooks should still install as postfixes on each creator setter.